When the database goes away while the service is running, listing items fails outside the normal Mongo error handling. Clients get a generic failure instead of an error whose name identifies it as a Mongo connection problem. A lost database should be reported clearly as a Mongo error.

Right now Find and FindAndProject hand back findFluent.ToEnumerable() and return a null error. The query doesn't run until the caller enumerates the result. By then we are past the point where HandleMongoOperation could have turned a connection exception into an Error. The count path calls CountDocuments directly and returns null, so it also bypasses that wrapper. I'll run the query eagerly with ToList inside HandleMongoOperation, and wrap CountDocuments the same way. That way a timeout or lost server becomes a returned Error, and the HTTP layer can probably map it to a 500 with a Mongo-specific name. The count lambda captures a local copy of findFluent. The cost is that results are fully materialised instead of streamed. That seems acceptable here.

To test it, the fixture exposes Mongod as a property so a test can kill the database. The test starts the service with the selection timeout cut from 5000 to 500 so it fails quickly. It disposes mongod, lists items, and asserts a 500 with an error name starting "UserData.MongoConnection".